The stat-rolling routine in GM that sets Dorothy's Str, Dex, Health and Stamina keeps each rolled number in a local variable called `text`. The name suggests a string, which makes the method harder to read and easy to misunderstand when changing the distribution logic. Rename the variable so it describes what it holds, a rolled stat value. The behaviour must stay exactly the same: the same ranges, the same order of rolls and the same total.

The method starts with a budget `sum` of 12. It rolls Str and then Dex with `UnityEngine.Random.Range(1, 6)` and subtracts each roll from the budget. If more than 5 is left, Health is drawn from `sum-5` up to 5 so Stamina never goes above 5. Otherwise Health is drawn from 1 to `sum-1`, because the upper bound is exclusive, which leaves Stamina at least 1. Stamina then takes whatever remains. Every roll passes through one reused int local named `text`. That name is misleading, because nothing here is text, and a reader skimming the method could think a label or UI string is being built. I am renaming it to `stat`, since every value it carries is a stat.

A local rename is the whole change. I am keeping the single reused variable rather than splitting it into one variable per stat. Splitting would be tidier, but it changes the shape of the code, and this should stay a pure rename with no effect on the RNG call order. The existing comments about the ranges still hold as written. Because `text` is method-local, nothing outside the method depends on it, so no other file needs to change. A test, if one exists, should pin down the invariants rather than the name. Str and Dex each fall in 1–5. Health and Stamina are each at least 1 and at most 5. The four stats sum to 12. `sum` ends at 0.